The data access repositories still live under the old Obberen root namespace and import Obberen.Common, Obberen.Entities and Obberen.BusinessService. The product is now Palladium. Every repository, including the EDI sales order setup one, should use the Palladium namespaces so it keeps compiling against the renamed projects.

This repository for EDI sales order setups chooses between the remote API and the local data for each call. It declares itself in Obberen.DataAccess.Repository.AccountsReceivable and imports Obberen.BusinessService.AccountsReceivable, Obberen.Common, Obberen.Common.Services and Obberen.Entities. Once the common, entity and business service projects move to the Palladium root, these usings no longer resolve. I only want the prefix to change. The class body, its behaviour and the System usings stay as they are. I keep the namespace segment after the prefix the same so that callers only need their own prefix updated.

The sibling repositories in AccountsReceivable, Workshop, Warehouse and SMS get the same prefix swap, so the whole folder is consistent. Anything that still refers to Obberen probably needs a search across the solution, including project files, assembly names and reflection-based lookups by type name. A full solution build is the real test, along with checking that no Obberen identifiers remain.